Data manager plugins are not found on case-sensitive file systems unless their file name is entirely lower case, so a plugin such as "FooDataManagerPlugin.dll" is silently skipped. Discovery should match plugin names regardless of letter case, including in subfolders.

Today the loader calls IO.Directory.GetFiles on each real path with the pattern "*datamanagerplugin*.dll" and SearchOption.AllDirectories. On Windows that match ignores case. On a case-sensitive file system the pattern is taken literally, so a mixed-case file name never matches and its plugin never loads. The pattern itself is fine. The problem is that GetFiles leaves case handling to the platform.

I keep the recursive GetFiles call but widen it to "*.dll", then filter in code. I take IO.Path.GetFileName of each result, lower-case it, and test it with VB's Like against sPattern, which is already lower case. Comparing only the file name keeps folder names out of the match. Lower-casing both sides means the result does not depend on the Option Compare setting. sPattern uses only "*", so no other Like wildcards come into play. The Where call needs LINQ, which is probably already imported, but I should check. A test should put a mixed-case plugin file in a subfolder and expect it to be found, and should confirm that an unrelated DLL is still left out.